The TrafficBoard form lives in a namespace called Traffic_Board, which does not match the STB.* naming that the rest of the solution uses (STB.Utils, STB.SharedComponents, STB.DeployableObjects and others). Every part of the partial TrafficBoard class should sit in STB.Board so the code base is consistent. The prediction-matching helpers that currently sit in the simulator callbacks region should move to a more fitting part of the class. This is purely organisational: flight predictions, schedule lookup and pre-board time calculation must behave exactly as they do now.

TrafficBoard is an abstract partial Form split over many files, and each part opens with namespace Traffic_Board. In this file, under the "FS Callbacks - Simulator <-> STB" region, there are four private helpers that deal with predicted flights. HandleBglFlightAsPrediction finds the predicted row in _aiDataTable by schedule id and, if the row exists, passes it to UpdatePredictedBglFlight. FindScheduleAtSelectedAirport resolves the current schedule at the departure or arrival airport, testing departure first. UpdatePredictedStbOpFlight and UpdatePredictedBglFlight rekey a prediction row to the new object id through ChangeObjectId, copy state into the row's InternalData, recompute preBoardStartAbsTime with CalcPreboardTime, and then call IncreaseAirportCounts.

The namespace rename has to reach every part at the same time. C# only merges partial declarations that share a fully qualified name. If one file still declares Traffic_Board.TrafficBoard, it becomes a separate class, and the build breaks on missing members or duplicate designer output. So every file that declares a TrafficBoard part moves to STB.Board in one step, not just this one. I am not adding a type alias or keeping a shim Traffic_Board namespace. Nothing outside the assembly should need the old name, and a half-migrated state is exactly what causes the split-class problem.

Some references also need checking. At least one part still has a using Traffic_Board directive. Any such directive now either points at nothing or relies on some other type that stays in that namespace, so it needs a look and probably needs to be removed or changed to STB.Board. Designer files, resource lookups tied to the form's full type name, and any reflection or configuration strings that name Traffic_Board.TrafficBoard or its subclasses also need checking, because embedded resource names for forms usually include the namespace. Concrete subclasses of the abstract form elsewhere in the project probably need their namespace or using directives updated too.

For the four helpers, the simplest approach is to relocate them unchanged into another part of the same partial class, not to refactor them. Because they are private members of TrafficBoard, their callers resolve them the same way whichever file holds them. No signatures, access modifiers or call sites change. I am keeping the bodies verbatim, including the ordering in UpdatePredictedBglFlight where VerifyBglPrediction runs under TraceLog.isActive before ChangeObjectId mutates the row. Splitting or renaming them would mix a behaviour-sensitive change into what should be a pure move.

The edge cases to keep intact are mostly about keys. Predictions are found by schedule id and then rekeyed. The STB-operated path rekeys from 0, while the BGL path rekeys from the schedule id in column 16. In FindScheduleAtSelectedAirport, the fallback when neither airport matches still looks up the departure schedule but returns false. The foldToUpperCase handling of the aircraft title also stays. Because the text moves as a whole, these details carry over as long as nothing is edited along the way.

For verification, the key check is that the solution builds with no leftover references to Traffic_Board and that there is exactly one TrafficBoard type. After that, a test should confirm that a materialised BGL AI aircraft still takes over its predicted row. That means the row is found by schedule id, rekeyed to the object id, given the aircraft title, and assigned a pre-board time. A second check should cover an STB-operated replacement, which should keep the WARPED_FLIGHT marking and still increase the airport counts.